The score editing code in the GradeBook Android score screen has misspelled and unclear names: the validation entry point is called ScoreServieMethod, the presenter method is EditScoreValidaton, and the symbol code parameter is spelled symbelCode across the view, presenter and their interfaces. The view interface also names the success flag differently from its implementation. One activity-result check compares against a bare -1 and needs a comment to explain it. These make the code harder to read and search. I want consistent, correctly spelled names and self-explanatory checks, with no change in behaviour.

Today the score fragment runs edit validation from two places: the key handler, where Enter is marked handled, and LlScroll_Score_Click. Both call a private method named ScoreServieMethod. That method builds an UpdateScoreRequest only when the text differs from oldScore, then calls presenter.EditScoreValidaton with the typed text, the possible points and the grade list. After the save, the presenter's UpdateScore passes symbelCode back through UpdateFinalScore. On success that method writes symbelCode into the box, stores it as either a ManualGrade or a SymbolCode depending on decimal.TryParse, and makes it the new oldScore. None of this is broken. The names are simply wrong or vague. "Servie" and "Validaton" are typos, and "symbel" is a misspelling that shows up in parameter names and doc comments across several files.

The fix is a coordinated rename. I rename the private method to ValidateScoreEdit so the name says what it does, and update both call sites. I rename EditScoreValidaton to EditScoreValidation on IScorePresenter, its implementation and the one caller. I rename symbelCode to symbolCode in UpdateFinalScore, in the presenter's UpdateScore, in the IScorePresenter declaration and in their doc comments. The IScoreView declaration of UpdateFinalScore calls its flag responseBool while the fragment uses isScoreUpdated, so I align the interface and its summary on isScoreUpdated.

Renaming the interface methods and the private method is a compile-breaking change unless every implementer and caller moves with it. I still need to search the project for other implementers of IScorePresenter or IScoreView and for any other calls to EditScoreValidaton before I'm sure the set is complete. Parameter renames are harmless in C# unless someone passes named arguments, which is also worth a search. I'm not renaming SelctionHolder here. It's misspelled too, but it is a type that may be referenced more widely, and this change is about the score-edit path.

In OnActivityResult the check compares resultCode against a bare -1 and relies on a comment to explain it. Comparing against (int)Result.Ok says the same thing directly, so the comment can shrink to the part about ignoring cancellations. I'm keeping the cast rather than changing the override's parameter type, because that would go beyond a cleanup. The null-safety of data.GetStringExtra stays exactly as it is. I also tidy the presenter's SSELM locals to listItem and inline a couple of one-use temporaries, such as finalHeight and vh, since they add nothing.

Behaviour must not change, so a test should pin down the existing flow under the new names. When the text equals oldScore, EditScoreValidation is not called. When the text differs, it is called once with the typed text. UpdateFinalScore(true, "12.50") sets ManualGrade to the decimal string and clears SymbolCode. A non-numeric code sets SymbolCode, clears ManualGrade and becomes oldScore. A cancelled activity result is ignored.